On high-DPI displays, the two columns of the figure list (names and their values) keep their raw pixel widths. The text no longer fits and gets clipped. The columns should scale with the display's DPI so names and values stay readable at any scaling.

FigureList's constructor passes wanted and pointWidth straight to Columns.Add as pixel widths. A comment says this is deliberate because Mono, which the manager runs under, has no LogicalToDeviceUnits. The result is that the column widths ignore DPI scaling and text gets clipped at higher DPI. The plan is to treat both parameters as logical pixels and pass each through LogicalToDeviceUnits before adding the column. The parameter docs then say "logical pixels", and the stale comment goes away.

The Mono objection still needs an answer. The other files in this change add Mono shims through C# extension members in the Compat class, for example a static Environment.ProcessPath. A shim for LogicalToDeviceUnits probably belongs there too, and I still need to confirm it exists and that at 96 DPI it returns the value unchanged. Callers that already pass pre-scaled widths would now be scaled twice, so I need to check them. A test should check that at 100% scaling the column widths equal the arguments, and that at a higher DPI they grow in proportion.